In the teleport and whisper menu, the hidden magic-word button template produces buttons that do nothing when clicked. Players who whisper should be able to pick a learned magic word from the menu and have it placed in the input field, so they don't have to type it.

Today the scene setup clones a hidden "WordButton" under locationSelectMenu and gives it a bare Button with no onClick listener. The location button beside it is wired through a persistent listener to its LoadNewArea loader's ActivateOnMouseDown, but the word button has nothing comparable. Any word buttons built from it at runtime are therefore inert. I'll wire the word button's onClick as a persistent listener, matching the location button, to the UIController's inputController.ApplyStringToInput. A persistent listener on the template is probably copied along when the button is instantiated, so each clone gets the wiring without per-instance code. A runtime AddListener on the template would probably not carry over to clones.

ApplyStringToInput takes no argument. It probably reads the word from the selected button's label, and I still need to confirm that. So the test selects the button in the EventSystem before invoking onClick. I'll also update the comment that describes what each button does. The whisper test should seed magicWords[0] with a mixed-case word, click the fourth child of the menu, and check that the field shows "Rune-Kal". After ApplyInputField, inputEntry should be lower-cased and time should resume.